The helper that lazily walks the first `count` shapes of an array only looks like a plain enumerator. In fact it converts and moves shapes in place, and failed slicer copies shorten the count. Its name should make that side effect plain so callers don't treat it as a harmless read.

Today the private method `EnumerateShapes(Shape[] array, int count, DrawingObject parent, bool resetNameIds)` lazily yields the first `count` shapes. The surrounding comments say nothing is converted until the sequence is enumerated. The group caller also notes that children are converted in place in the group's inner array. It calls `.Count()` to force that work, then compares the result to `group._childShapes._size`. If they differ, the group is skipped, because a slicer child failed to copy. A reader seeing `EnumerateShapes(...).Count()` would reasonably assume it is a cheap read and might drop or reorder it.

I'm renaming it to `EnumerateMovedShapes` so the name says the shapes are being moved and converted, not just listed. I'm not restructuring it into an eager method, because the lazy behaviour is documented and the caller relies on counting the yielded results. Only the name and its call site change, and behaviour stays the same. I still need to check whether anything else in the project calls the old name.